In the serializer's Read methods, the local that holds the cast target is named methodSetResult, and this is true for HowToPlayDisplayInput and the other types in the same namespace. The name says nothing about the object being filled, so the field assignments are hard to scan and check against Write. Each local should be named after its type. Behaviour and the binary format must stay exactly as they are.

In HowToPlayDisplayInput's Read, after base.Read, the object is cast into a local called methodSetResult. Seven fields are then filled in a fixed order: Delay, the four DisplayedActionIndex values, HoldDuration, and WaitUntilHurt. The comments already say this order has to mirror Write field for field. That makes review hard, because every line starts with a name that does not say which type is being filled. The same generic name appears in the Read methods for HowToPlayEvent, MenuTitleHeader, PlayVoiceOverOnCharacter and PlayVoiceOverOnCharacterFromList, so it is a convention across the serializers and not a one-off. I'll rename the local to howToPlayDisplayInput, the type name in camel case, and do the same in the sibling files so they stay consistent.

This is a local rename only. The reads, their order, the casts and the comments stay as they are, so the byte layout cannot change. The only risk is missing an occurrence, and that would fail to compile, not misbehave quietly. A quick look at the Write methods is still worthwhile to see whether they use the same name. A round-trip test that writes an instance with distinct values, including all four indices, and reads it back equal is a good guard, even though the rename should leave its result unchanged.